Our bundled SimpleJSON carries node-removal calls that the game probably never uses, and their behaviour is uneven: on a plain value, removing a node hands the node back as if it had been removed. I want the JSON node API cut down to what the game actually relies on, so every remaining behaviour is intended and covered by tests.

Today JSONArray has Remove(int), which returns null when the index is out of range and otherwise takes the item out of mList, and Remove(JSONNode), which scans mList by reference. These override virtuals on JSONNode, where Remove(int) returns null and Remove(JSONNode) returns aNode unchanged. That second default misleads: a caller on a non-container gets its node back and would think the removal worked. JSONClass overrides both as well, forwarding to its remove-by-key via mOrder.

I could make the base return null instead, but if nothing needs these calls, a corrected version is still surface I would have to test and maintain. So I delete both overloads from the base, the array and the class together, since an override without its base virtual will not compile. I keep the class's remove-by-key, because its ordered-key handling still needs it. The build will show whether any caller is left. The class's Childs should also skip a key in mOrder that has no entry in mDict. Tests should pin down the array's behaviour that stays: Add turning a null into a JSON null, indexing, and parse then ToString giving back the same text except that \u escapes come back as the characters they stand for.